The update window starts its check as it is constructed, before it is shown. If the server answers before the window appears, the result can touch controls from the worker thread, or it can be lost, leaving the install button disabled and no release notes. The window should always show the result, applied on its own thread, whenever the check finishes.

The frmSoftwareUpdate constructor subscribes to the updater's Progress and DownloadComplete events and calls start_update_check at once. The worker-thread results are meant to go through BeginInvoke before they touch a control. That routing depends on InvokeRequired. Before the window's handle exists, InvokeRequired is probably false on any thread, so a check that ends before ShowDialog runs its result straight on the worker thread. I want the handle to exist before the check starts, so the fix is to call CreateHandle in the constructor just before start_update_check. Then InvokeRequired is true on the check's thread, and the result is queued to the window's own thread. It is applied once that thread pumps messages, which is when the form is shown. I will also update the header comment to say the constructor creates the handle.

The test publishes 9.0.0 and builds the form with version 1.0.0. It joins the private work_thread through reflection so the check has surely finished. Before Show, it asserts the okButton is still disabled, which pins that nothing ran off-thread. After Show, it waits for okButton to become enabled and checks that release_notes reads "Notes of 9.0.0".